The move stick (Joystick) and the attack/jump/skill buttons (Joysticks) each carry their own copy of the same touch handling: latching a finger or the mouse that lands on the GUITexture, following it while held, ignoring input while `can` is set, and snapping home on release. The two copies have to be kept in step by hand, and a fix made to one is easy to forget in the other. I want a single place for this shared touch behaviour. Each control should keep only what differs, which is how it follows the finger and what it reports. The controls should behave exactly as they do today.

Right now Joystick holds `can`, a `GUITexture` reference, `defaultRect`, and `lastFingerId` (-1 for none, -2 for the mouse). It also has Awake, IsFingerDown, ResetJoystick and an Update loop that walks the touches. Update skips touches that have ended or been cancelled. It latches a touch that begins on the texture and falls back to the mouse only when there are no touches. If nothing is held, it resets. Joysticks has the same fields and methods almost line for line. The only real differences between the two are in Follow and in what each does on reset and on Awake: Joystick also zeroes `position`, and Joysticks calls huan after Awake.

I'll pull the shared part into an abstract TouchPad base that requires a GUITexture. It owns `can`, `defaultRect`, the `gui` reference, the finger id, Awake, IsFingerDown, ResetJoystick and Update, and it declares an abstract Follow. I chose a base class over a helper component because the other code reaches `can`, `defaultRect` and IsFingerDown directly on these types. Inheritance keeps those members on Joystick and Joysticks, so callers probably need no changes. I still need to confirm that by searching for uses. Awake and ResetJoystick become virtual. Joystick's ResetJoystick calls the base and then clears `position`, and Joysticks' Awake calls the base and then huan. Follow becomes a protected override in both.

One thing to watch is that `defaultRect` is private on Joystick today but public in the base. That exposes it, and since it is serialized, Unity may now show it in the inspector. Awake still overwrites it from the pixel inset, so nothing that was saved changes behaviour. Update stays non-virtual and keeps the `can` early return, so a dead hero's stick still ignores input. The per-type static `funk` fields stay where they are, because sharing one static between the two types would merge their state.

For testing, the held stick should follow and clamp the same way it does now. `position` should return to zero on release, and a touch ending or being cancelled should reset the stick. A button should still call huan on Awake, and setting `can` should block new touches on both controls.